The absence percentage shown for an allocated student is wrong. Every attendance record for the year counts against the student as a missed day, even when the record says the student was punctual, late or picked up early. The view also fails when the academic year has no exam period. It fails again when no days are left after subtracting the other periods. Only days actually missed should count, and those two cases should show nothing rather than fail.

SetAbsentStatus loads every AttendedDetails item for the student's academic year and subtracts each one as a day missed. The base span comes from the year's Exams-type entry in AcademicYears, and the spans of the other entries are subtracted from it. Attendance is logged for days the student was there too: punctual, late and early pick-up. So a student with a perfect record still ends up with a falling percentage. The fix is to filter attendItems so that records whose TypeOfAbsent is Punctual, Late or EarlyPickUp are excluded. I list the attended types rather than the absent ones, so that any other type still counts as missed.

There are two crash paths. First, FirstOrDefault returns null when the year has no Exams entry, and daysInYear.EndDate then throws. I return an empty string in that case, since without an exam span there is nothing to measure against. Second, once the other periods are subtracted, numberOfDays can be zero or negative. Dividing by it gives infinity, NaN or a nonsense percentage, so numberOfDays <= 0 also returns an empty string. The callers should probably be checked to confirm an empty status displays cleanly.

A test should cover these cases:
- A student whose records are all punctual, late or early pick-up gets the full percentage.
- Only the other types reduce the percentage.
- A year with no exam period returns an empty string.
- A span that shrinks to zero or less returns an empty string.